When a translator empties the target of a segment and consistency is rechecked, that segment can still be grouped and reported as if it were checked. After an edit, the recheck should judge groups the way a full check run does. Consistency checks should also run under their own check part.

At present, `ConsistencyPart` builds the recheck views by mapping each distinct reported unit through `check.CreateView`. That call does not ask whether the unit is still checkable. A unit whose target was just emptied therefore still gets a view and stays in the check's `_viewCache`, so it goes on feeding into the group comparison. A full run would have dropped it. I could filter with `IsCheckableTu` here in the part, but that would leave the stale cached view in place. The cache belongs to the check, so I call the check's `CreateRecheckView` instead. It removes the unit from `_viewCache` and returns null, and the part drops the nulls.

I also point `PartType` at `CheckPartType.Consistency`. The consistency factory base now reports that same value instead of `Bilingual`. A test should empty one target in a group, recheck it, and confirm that unit is neither reported nor compared. A second test should confirm that a new full run starts from a cleared cache.